The result set axis interface still declares its list and iterator types from the `pritatix` namespace. Meanwhile, the classes around it (RsAxisGeneric, TableDesignRsAxis and others) now use `java.util` and `java.lang`. These signatures need to use the same `java.util.List` and `java.util.Iterator` types as the rest of the code. If they don't, implementers and callers work against mismatched collection types, and the axis contract stops lining up with the classes that fulfil it.

The axis interface declares several members whose types come from `pritatix.util`: `getChildElementList`, `getTuplesIterator` and `getTuplesFromProviderTuples`. It also declares `addDrillTuples`, which uses that namespace both for its return type and for its `providerTuples` parameter. The neighbouring implementations are moving to the `java` namespace. RsAxisGeneric now extends `global::java.lang.Object` and imports `java` instead of `pritatix`. TableDesignRsAxis drops its `bali` alias and returns `java.util.List` from `getChildElementList`. If the interface keeps the old types, those implementations no longer match its member signatures.

The fix is a straight type rename in the signatures. Parameter names, counts and order, and the other members, stay as they are. I could add a namespace alias as a stopgap, like the `bali` alias TableDesignRsAxis used to have. But the sibling files are dropping that alias, so writing `java.util` directly keeps this interface consistent with them. The `[Signature]` attributes on the implementations already name `Ljava/util/List` and `Ljava/util/Iterator`, so the C# types now agree with those attributes.

Every other implementer and caller of this interface probably needs the same rename. That includes anything returning or consuming the result of `getTuplesIterator` or `addDrillTuples`. I still need to find those across the project. The main check is that the whole solution compiles with each axis class satisfying the interface. A small test could confirm that `getChildElementList` on an axis returns a `java.util.List`, and that iterating `getTuplesIterator` visits the same tuples it did before.